The pet quality-up request cannot be tested for its wire bytes. Its two pet-ID fields are private, so a test cannot set them. A test should build the message with given pet IDs and check that those IDs appear in the encoded packet, in order.

Today MSGC2S_QUALITYUPNEWPET keeps nPetID and nConsumePetID private. Its constructor passes 12 to the MSGC2S_NEWPET base and zeroes both fields. That means the only encoding a test can check is the all-zero one. A wrong member order or a wrong field width would go unseen. Making both fields public lets callers and tests set them the way the other message classes allow. I will probably check whether the real sending code needs to set them too. Leaving the fields private and using reflection in the test would work, but it would hide the problem instead of fixing it.

The test goes next to the other encoding tests. It sets nPetID to 7 and nConsumePetID to 8. It expects a header of 21, CMD.MSG_C2LOGIC_NEWPET and sub-id 12, followed by 7 and 8 as uints. Distinct non-zero values pin down both the member order and the 32-bit width.